The control remapping screen breaks when the player has no controller map for the current controller. Building the list of actions and starting a rebind both fail. Also, cancelling or stopping a remap never refreshes the list. The screen should cope with a missing map, and it should refresh after every mapping session, however that session ends.

Right now the loop that fills each action's label calls controllerMap.ElementMapsWithAction directly. If controllerMap is null, for example because no map exists for the current controller or category, that call throws, and the whole list fails to build. StartListeningDelayed has the same problem. After its 0.1 s realtime wait it hands controllerMap to inputMapper.Start, so a null map fails there as well. The fix is to guard both places. In the loop, a null map should just leave elementMap empty and acMap at -1, which matches the existing "no element bound" behaviour the comment describes. The coroutine should yield break before starting the mapper. I'm guarding at the point of use rather than returning early from the whole refresh so the action rows still show up with empty labels.

Separately, OnStopped only re-enables the UI category maps and never refreshes the displayed bindings. I'll have it start the FinishInputMapped coroutine so the labels resync after a cancel or timeout too. I still need to check that FinishInputMapped doesn't also run from the mapped callback, which could cause a double refresh. Tests should cover a null controllerMap producing empty labels and an id of -1, and a stopped session triggering a refresh.